The PvP battle-count purchase test relies on fixed numbers: it sets the player's free points to 40 and expects 50 to be left after buying from 100. It should read the real price of item 9202 from the game data, so a price change does not break it.

The test buys PvP battle counts. After five fights it sets `mine.FreePoints` to 40 and expects `buy()` to return 4, which means the purchase should not go through for lack of points. It then sets the points to 100, answers a `C2M_BuyPvPBattleCount`, and checks that `bPvPCount` is 5 and that 50 points remain. The values 40 and 50 only work while the purchase costs exactly 50. The cost probably comes from the special price of item 9202, which `GameServerStandIn.HeroesAndStages.SpecialPrice` can look up.

I'll read that price once into a local variable. Setting the points to `price - 1` tests the real edge case: one point short of affording it. The remaining balance check becomes `100 - price`. That still assumes the price is at most 100. A price over 100 would make the second purchase fail. I'm leaving that assumption as it is.